In the voice recorder, replaying a recording or dragging the playback slider misbehaves. Each press of play seems to make the slider move faster than the audio, because its timer reacts several times per tick. A sound that is still playing is not stopped or released before a new one starts, so clips can overlap and audio resources pile up. Seeking when the total time is zero can crash, and after a seek the app does not treat itself as playing. Playback, replay and seeking should behave consistently, without overlap, crashes or a slider that runs ahead.

The `_sliderStarted` field is documented as being set by the first tick, and the Tick handler is attached only while it is false. In both the play branch and the seek path the code checks `!_sliderStarted` and attaches `SliderTimeHandler`. I can't find anything in these paths that sets the flag, so probably every play or seek adds another subscription. That would explain the slider speeding up. The simplest fix is to set `_sliderStarted = true` right where the handler is attached, and to reword the field's comment to match. I considered detaching and reattaching the handler each time instead, but the flag already exists for this purpose, so setting it is the smaller change. I still need to check whether the tick handler, or anything else, resets the flag, since that would undo the fix.

Both paths also assign a new `SoundEffect` and instance over the old ones. The old instance may still be playing and is never disposed. Before replacing them, I dispose `_soundInstance` and `_sound` whenever an instance exists, stopping the instance first in the play branch. This relies on `_sound` being non-null whenever `_soundInstance` is, which holds because both are always created together. In the seek path I dispose without an explicit Stop, on the assumption that disposing ends playback. The seek path also never updates `_stateOfRecord`, so other logic probably still thinks the app is idle. Setting it to `StateOfRecord.Play` there matches a normal play.

For the seek, `calc` divides `position` by `totalTime`. If `totalTime` is zero, that probably produces NaN or infinity. `Math.Round(...).ToString()` then gives text that `int.Parse` rejects, and the app throws. Guarding with `totalTime > 0` and falling back to 0 means the seek starts from the beginning, and the even-alignment step still applies afterwards.

Tests should pin down several things. Pressing play repeatedly should leave exactly one Tick subscription. Replaying should stop the earlier sound. A seek with zero total time should start at byte 0 without throwing. After a seek, the state should be Play.